Three behaviours lack test coverage. A tap on a physics object should reach the game through the key listener only while a level is playing, not while it is paused. A scene load that is told not to activate should stay on the loading scene until activation is asked for. The loading scene's music should play on the background sound source. Without tests, regressions in input gating, deferred scene switching or login music would go unnoticed.

The fixture already has helpers such as Play, Load, Run, Tap and Named, and existing tests check menu state transitions, for example reaching StatusMenuGames.EndGame. Nothing pins down how touch input flows to KeyListener.onLeftPressedWithGameObject relative to pause state, how SceneLoadController.StartLoading behaves when its second argument is false, or where SceneLoadMusic sends its clip. I am adding tests rather than changing production code. Each behaviour is driven through its public entry points, so the tests stay close to real use.

For the touch test I play "Science2a", place a GameObject with a Rigidbody2D and BoxCollider2D at (1,1,0), and subscribe to onLeftPressedWithGameObject. A touch with phase Began at the body's screen position, via Camera.main.WorldToScreenPoint, followed by an Engine.Step, simulates the tap. After tapping ButtonPause the handler must not fire, and after ButtonResume it must report exactly that body, checked with Assert.Same. For the held-back load I call StartLoading("SceneLevels", false), run a full second and expect the active scene to still be "SceneLoad". Then ActivateScene and a short run should make it "SceneLevels". For the music I attach SceneLoadMusic with a named AudioClip in MusicaLogin, and expect the AudioSource on "SoundManagerBackGround" to be playing that same clip. The subscription on the static event probably persists across tests, which is worth keeping in mind.